The satellite view code does not build against the current enum names: it checks ArrivalState.Arrived for GSA and GSV, and uses SVDirection.Setting for descending satellites. It should use the library's names so DOP, satellite counts and rising/falling direction display again.

In this file, DOP is gated on worker.Status.GSA, and the satellite lists and counts also need GSV. Both checks compare against ArrivalState.Arrived. The direction mode maps IsRising false to SVDirection.Setting. The enums now use different names. In the other model files, ArrivalState's members are OK, Incomplete, TimedOut and NotReceived, with no Arrived. So these references probably no longer compile, and "arrived" should mean OK. The matching SVDirection member is Falling. This is a rename only. The logic, nesting and null handling of IsRising stay as they are.

The same rename has already reached the heading, VTG, connection-state and traffic-light code. I still need to check for any remaining Arrived or Setting references elsewhere. A test using the loopback rig, which sends GSA and GSV, should confirm that DOP and the GPS and GLONASS used counts appear once both arrive. It should also check that a descending satellite is reported as Falling.